The SME portfolio sheet does not check most of what the lender types in. Bad asset, issuer and collateral rows can reach a run: duplicate IDs, assets pointing to issuers that aren't listed, negative notionals, PDs above one, unknown industries or countries. Amortisation schedules with unordered periods, or amounts under a blank period, are silently dropped on export. Those cells should be flagged like bad cells elsewhere in the workbook. Labels the lender has mapped on the mapping sheet should still be accepted. Result columns should be range-checked, and empty results before a first run should pass.

The portfolio class already has a validation routine that flags bad cells into a collection of coordinates. The pvUtilities helpers do the cell-level work: BadPortfolioStringID, BadPortfolioStringIDList, BadPortfolioNumericInput, BadPortfolioDateInput, BadPortfolioStringInput and CheckIntInput. What is missing is a pass over the SME blocks themselves. That means the asset columns, the issuer and collateral columns, the output columns and the amortisation schedule. So I am adding three routines, one for inputs, one for outputs and one for the schedule. The class's entry point will still need to call them, and I need to check where that call belongs.

For inputs I loop once over InnerBlocksPresentHelper(coords_, 0) and use a Select Case on the block name. A separate loop per column would repeat the same row and column walk many times. The catch is row counts. Issuer columns run for NumberIssuers(), collateral columns for NumberCollateral(), everything else for NumberAssets(). I pick the count per block before walking its rows, so blank padding below a shorter table isn't flagged.

Several rules depend on other data. Asset IDs must be unique across every portfolio in this validation, so they go through vd.GetAssetIDList(). Issuer and collateral IDs only need to be unique within this sheet, so each gets its own local "seen" list. An asset's issuer must appear in this sheet's issuer column. A collateral row's asset must appear in this sheet's asset column. I read both columns up front into lists of the filled cells as text.

Industry, collateral type, amortisation method, payment frequency and interest basis may hold either a listed value or a lender label from the mapping sheet. I build each allowed list by lower-casing the listed values and appending the lower-cased mapping keys, and I tolerate a missing map. Countries are lower-cased the same way. This probably matches how BadPortfolioStringInput compares, but I should confirm that. A blank amortisation method is allowed because it takes vd.GetSMEAmoProfileBlankReplacement(). Required fields are asset ID, issuer link, notional of at least 0, maturity, one-year PD between 0 and 1, issuer ID, industry, country, collateral ID, collateral asset, type and value. The rest are optional but still range-checked when filled. After the loop I call HasResiCollateral(NumberCollateral()) so that flag stays current.

Outputs are all optional, since blank means no run yet. PDs and recovery rates must lie between 0 and 1. Weighted average life and expected loss must not be negative. The DP adjustment only has to be numeric. The schedule needs the most care. The period row must hold whole numbers of at least 0 that strictly rise. I skip blank periods and compare each filled one against the previous whole one, starting at -1. Each asset's amounts must be numbers of at least 0. An otherwise valid amount under a blank period is flagged too, because WriteToXML drops it. I rely on CheckIntInput and BadPortfolioNumericInput returning True when the cell is bad, so the CDbl on the period only runs for cells that passed.

Tests should cover these cases:
- A duplicate asset ID across two portfolios, and a duplicate issuer ID within one sheet.
- An asset pointing to an unlisted issuer.
- A mapped industry label being accepted.
- Issuer rows beyond NumberIssuers() being ignored.
- A blank amortisation method passing.
- Falling or fractional periods being flagged.
- An amount under a blank period being flagged.
- Empty output columns passing.

I also need to confirm the ValidationData getters for the mapping dictionaries exist with these names.